Choosing a sector location should only work while the sector travel map is open. At present a location can probably be selected even when that map is hidden, so a stray input could start a journey. The tests should open the map before choosing a location, and open it again afterward.

The travel test in ScreensTests arrives at a galaxy selection, resets the sector locations and then presses "SectorSystem.SectorTravelScript.SelectSectorLocation 1" without opening any canvas. It expects commander_controls.IsTraveling to become true. Later it presses the same location again and expects no travel, because location 1 has been cleared. The selection path probably does not check whether the sector travel canvas is showing. I want it to ignore selections while the map is closed, and the map probably closes when the player arrives somewhere. That means the tests have to open the map on purpose, through CanvasController.SectorTravelCanvasActivation(true), before each press.

The second press matters most. Once the map is gated, that press would fail simply because the map is closed, so the assertion would pass for the wrong reason. Reopening the map first makes the test show that the cleared-location rule still blocks travel on its own. The guard itself needs a look in SectorTravelScript and CanvasController. I should also check any other tests that press SelectSectorLocation.